On the scheduling page for the tdxlss training plan list, paging and saving go wrong. Clicking to another grid page shows the wrong page. Saving credits after editing the year textbox without searching can write to a year the grid isn't showing. Paging should land on the chosen page, and saves should apply to the displayed rows.

dgData_PageIndexChanged stores e.NewPageIndex straight into Session["pyfa_tdxlsspage"]. The comment there says DataGrid page indexes are 0-based, while BindData reads that key as 1-based, so every page change lands one page off. I'll store e.NewPageIndex+1 so the session value matches what BindData expects. I'm leaving BindData as it is, since it probably has other callers that depend on the 1-based key.

The save loop fills @nd from YearTextBox.Text, but @yxsh comes from Session["tdxlsspyfayx"]. When the user edits the year box and saves without searching, the update matches rows in another year, not the ones on screen. I'll read the year from Session["tdxlsspyfand"] through ts.IsNull, the same way the school is read, so both match what the grid shows.

A test should check that moving to the second grid page shows the second page of rows. It should also check that changing the year textbox and saving without searching updates only the year the grid shows.